The upgrades tab in the camera's menu has counters for poo upgrades and powerup upgrades, but nothing drives them, so they do not reflect the player's upgrades. Players should see these counts shown correctly when they open the upgrades tab.

The Scenes setup walks the camera hierarchy with At and attaches controllers by path. It wires each powerup upgrade button with a PowerupUpgradeController and its powerupName, and the doubler and upgrade-all buttons with PermanentFeatureController. The two counter objects under upgrades_tab, poo_counter and powerup_counter, get no component, so they probably keep whatever text they were built with.

I will attach an UpgradeCounterController to each one, with type 1 for the poo counter and type 2 for the powerup counter. This follows the same field-assignment pattern as the other controllers. That controller still needs a look to confirm what each type value counts and how it updates. Both objects have to exist at exactly those paths under the camera, or At will fail while the scene is built. A test should open the upgrades tab, buy an upgrade of each kind, and check that each counter's text changes to match.